The test fixture builds the startup tables by calling a hand-copied list of Create methods, not the tool's own startup routine. If Program.GlobalTableInitialize changes (a table added, removed or reordered), the tests quietly run against different global state than the real tool. The fixture should build the tables exactly the way the tool does, so the two stay in step.

Right now the fixture constructor points the application base at BaseDir, calls ProEasyAPI.Initialize, and then calls OpcConfig.Create, TagValidValues.Create, DefaultParameter.Create, ProServerDataType.Create, TagConfigEnumRelation.Create, DefaultValueEnumRelation.Create and TagConfigEnumInfo.Create in turn. The summary says this matches GlobalTableInitialize, but nothing enforces that. If the real method changes, the copy drifts and the tests still pass while the tool behaves differently.

GlobalTableInitialize is non-public on DalmeVik.Config.Tool.Program in the DalmeVikConfigTool assembly. I plan to reach it by reflection: Type.GetType with throwOnError set to true, then GetMethod with Static | NonPublic, then Invoke. The other options are making the method internal and adding InternalsVisibleTo, or making it public. Both mean editing the tool, and this change should touch only the tests. If the method is renamed, GetMethod returns null and the call fails loudly, and if its signature changes, Invoke throws, which is the behaviour I want.

Three things still need checking. The test project must reference the tool assembly, or have it copied next to the tests, so that the assembly-qualified name resolves. GlobalTableInitialize probably shouldn't call ProEasyAPI.Initialize a second time. The BaseDir fix must still run first, in case the method loads files. A test should confirm that each table the tests use is populated after the fixture runs.